A player's pile object should take its player index from the seat it sits under, not from whatever value was set on the pile. A seat with no player (-1) should produce no pile entity. This needs a regression test so the behaviour stays fixed.

A ZenPlayerPileObject nested under a PlayerOrientationObject is meant to take its player from that seat, and only once. A value written straight onto PlayerIndex should not win over the seat. When the seat holds no player, which is index -1, the pile should not create an Entity. Nothing in the tests pins this down, so a refactor of the pile or seat code could quietly let a stray index through or spawn a pile for an empty seat. I am adding a test rather than changing production code, because the wanted rule is about how the two objects work together.

The test calls PlayerLoop.Reset() first so no earlier state leaks in. It then builds a fresh seat, which probably defaults to no player, and parents a pile under it. It sets PlayerIndex to 2 and PileName to "Hand" as decoys. Finally it asserts that Entity is null and PlayerIndex reads -1. This covers both the seat override and the no-player case in one small fixture.